When the open bulk bottle is switched, the test only confirms that the chosen bottle opens. It should also confirm that the previously open bottle is closed and keeps the amount measured at the switch. That way, inventory levels stay true after a swap.

The test adds two bulk bottles of Buprenorphine, S-1 and S-2, each at 1000, under lot LOT-S. It opens S-1 and then switches to S-2. Afterwards it opens mnuOpenCloseBottles, chooses the drug type in cboDrugType, and asserts only that S-2's status is "Open". Nothing checks what becomes of S-1. The switch could leave two bottles open, or close S-1 with its old level or no level at all, and the test would still pass. Closing the old bottle at the amount measured at the switch is what keeps the later inventory figures honest.

I'll rename the test to say it closes the bottle at the measured amount and opens the chosen one. I'll assert that S-1 reads "Closed" and that its current_amt in grdDetails is 990. I find S-1's row by the index of "S-1" in the bottle_number column instead of assuming row order. I convert the cell with Convert.ToDecimal because the grid may hold it as a string or a number. The 990 has to match the measured amount the earlier part of the test enters at the switch, so I still need to check that flow. If the switch does not record that amount yet, the inventory code needs a look as well.